Doc comments across the project mix styles. Some XML summaries sit on one line, often long ones. Others are multi-line. The wanted outcome is one consistent layout: every summary on its own lines, with long text wrapped. This makes the comments easier to read and keeps future diffs clean.

In the note class, the constructor and the Text, Kind and Flag properties each carry a one-line summary element. The Flag comment in particular runs well past a comfortable width. Other parts of the project, such as the class-level summary, already use the form where the summary tags open and close on their own lines and the text sits between them. That mismatch is the whole problem. I'll convert each one-liner to the multi-line form and wrap the Flag sentence at a reasonable column. The wording stays exactly as it is. Only whitespace and line breaks change, so the comment text and behaviour are the same.

The same treatment is needed in the other classes with one-line summaries. That includes the encoding-output helper and the file-content class, so the style becomes uniform project-wide. Since this touches only comments, a test has little to pin down beyond the project still building. It should also build with XML documentation warnings unchanged, which confirms the tags remain well-formed.